Several small methods store a freshly computed value in a local variable, for example `p` or `ret`, and then return it on the next line. This clutters the code and draws style-analyzer warnings. These methods should return the expression directly, with behavior left exactly as it is.

In GetOrthogonalPlane, a Plane is built from a clone of ReferencePt and the cloned Up vector, assigned to `p`, and then returned. GetProfilePlane does the same with `ret` after computing `rightDir` through Cross, Normalize and Aux.Chop. In both cases the temporary is never read or changed again, so it adds nothing. It is the "unnecessary local before return" pattern that analyzers flag. I'll collapse each one into a direct return of the `new devDept.Geometry.Plane(...)` expression. The same cleanup probably belongs in the sibling TunnelDesigner and LORRAVIA files where the pattern repeats.

I keep the explicit `up` clone and the `rightDir` post-processing. They are separate steps with side effects on local copies, and inlining them would make the lines harder to read. Evaluation order and cloning stay the same, so no test has to change. Existing tests that check plane origin and axes should still pass unchanged.